Nothing today tests the full staff lifecycle from the cloud account screen. An owner should be able to add a staff member there and get a first password. They should then invite a new PC or phone and receive a code. The staff member uses that code, their sign-in and the password to enrol another PC. Later the owner removes the staff member's access and the count drops. If any step in this chain breaks, owners lose the one place where they control who reaches the firm's books. So the whole path needs an end-to-end check.

The existing tests in this class cover linking a PC to the cloud and the devices list, including a revoked device showing as "Removed". Nothing drives the staff section of the CloudAccount screen. The page probably needs an ICloudStaffAdminClient that the shell's default UI services don't provide. So in the new test I register the one from pc.Books with AddSingleton before rendering. I still need to confirm that CloudRig wires that client up after LinkAsync succeeds.

I want one test that walks the real flow rather than several isolated ones, because the risk is in the hand-offs. The password the form generates must be the one enrolment accepts. The invite code the screen displays must be valid on the server. Removal must flip the stored staff record. The test adds "Counter One" with user "cashier1" and reads the pre-filled password from the input's value attribute instead of typing one, so it uses whatever the screen would hand the owner. It then waits for "1 with access" and clicks "Invite a new PC or phone". It reads #cloudStaffInviteCode and enrols through DesktopCloudStaffService on a fresh firm file from NewFirmFileOnAnotherPc. That exercises both PrepareEnrollmentAsync and CompleteEnrollmentAsync, with their errors surfaced in the asserts.

Edge cases to pin down are the waits. Adding and removing are async, so I use WaitForAssertion on #cloudStaffCount. I pick buttons by exact text, since "Remove access…" has an ellipsis and is followed by a confirm step. After enrolment I check that the server has a device named "Counter PC". After removal I check the single staff record has IsActive false, not merely that the UI count changed. The test does not yet assert that the enrolled device itself is revoked. The name promises lost access, so that is probably worth a follow-up check if the server revokes devices on removal.